The award processor client built with no arguments only works if a matching endpoint is defined in the application's configuration file, so it fails in deployments without that section. The parameterless client should instead take its service address from the environment, so the endpoint can be set per deployment.

Today the parameterless constructor of MSAwardProcessorPortType_v3Client calls the default ClientBase constructor. That relies on a single client endpoint for IMSAwardProcessorPortType_v3 in the config file. Hosts that don't carry that WCF config can't use this constructor, and switching the service URL means editing config. The other constructors already accept a binding and an EndpointAddress. So I'll have the parameterless one chain to that overload, passing a default BasicHttpBinding and an address read from the RENMEVIK_AWARDPROCESSOR_URL environment variable.

I'm choosing this over asking every call site to supply a binding and address. That keeps existing callers working unchanged. If the variable is unset, GetEnvironmentVariable returns null and constructing the EndpointAddress probably throws right away, which is a clearer failure than a bad call. A plain BasicHttpBinding may not match the settings the configured endpoint used, such as security, message size or timeouts, so that needs a check. Tests should pin that the client's endpoint address equals the variable's value, and that a missing variable fails at construction. Deployment settings and any config sections that are now unused also need updating.